In the correction editor form, every handler that shows the "operation done" confirmation stores the localized tip text in a local variable named `package`. The name is misleading: the value is the message body of the dialog, not a package of any kind. A reader scanning these handlers can easily assume a package or bundle is involved. Please rename the variable so it says what it holds, and use the same name in every place where the confirmation is shown. The text, caption, timeout and behaviour of the dialog must not change.

The form repeats one three-line idiom at the end of many operations: after restoring defaults, saving, or writing parameters to the device with `device.WriteParameters(false, false)`, and in one place `WriteParameters(true, false)`, it shows a confirmation. The idiom loads `LocalizedStrings.GetString("msgOperationDoneTips")` into a local called `package`, loads `msgOperationDone` into `caption`, and passes both to a `MessageDialog` built with a 1000 timeout argument and shown with `ShowDialog` inside a `using`. So `package` is simply the dialog's message text.

The real issue is the name. `package` suggests something unrelated to a UI message and hides the pairing with `caption`. I'll rename it to `message` in every copy of the idiom. These copies sit in the temporary-file cleanup path (after `File.Delete(tmpFilePath)`), in several handlers that first clear a `Tips` reference, in the device-write branches, and in the branch that writes with the store flag set before it loops over `tabControlAdvancedSettingMain.TabPages`.

I could factor the idiom into a helper method, since it is clearly duplicated. I'll leave that for now. The request is a naming fix, and a mechanical rename in place keeps review trivial and cannot change control flow. Some copies sit inside `if` branches followed by `else`, one is followed by an explicit `return`, and one is followed by the tab-page loop. Pulling them into a helper is a reasonable later step but a separate decision. I'm also keeping the inconsistent `string`/`String` spelling and the `TipsForm` variable name. Changing those would widen the edit without helping the reader much.

Edge cases are about scope and shadowing. Each `package` is a block-local declared inside its own handler or branch. I need to check that no enclosing scope in those methods already declares a local or parameter named `message`, because C# rejects a local that conflicts with one in an enclosing scope. A field named `message` would only be shadowed, which is legal but worth noticing. The copies sit in separate branches or methods, so the new locals do not clash with each other. Since `package` is not a C# keyword and `message` isn't either, no escaping is involved. I also need to confirm that every occurrence in this file is renamed, so no copy keeps the old name.

Nothing outside this file should need to change. The variables are locals, so no public surface, designer file or resource key is affected. The resource keys `msgOperationDoneTips` and `msgOperationDone` stay exactly as they are, and so do the constructor arguments to `MessageDialog`.

There is little behaviour to test, since the result should be identical. The main check is that the project compiles, which catches any missed reference or scope collision. Beyond that, a quick manual pass or UI test over a couple of the operations should still show the same localized tip text and caption, and the dialog should close on the same timeout. If the form has automated coverage around these handlers, the existing assertions on the dialog contents should pass unchanged.